When an arena bot gains enough experience to level up, the server-side level-up path tries to send the level-up notification to the bot's owner connection. A bot has no valid client connection, so this fails. Bots should level up normally and quietly. Players should keep getting their own level-up message.

On the server, the level-up routine recalculates stats, restores health and mana in full, and then calls TargetLevelUp(Owner, level) without any check. A bot spawned by BotManager.SpawnArenaBot has a PlayerStats but probably no real client owner. The targeted RPC is therefore sent to an invalid connection. That likely throws or logs an error, and the bot's level-up goes wrong. The simplest fix is to guard only the notification with Owner.IsValid. The level change and the restores still run for everyone. I prefer this to special-casing bots, for example by checking for a BotBrain, because the real issue is the missing connection, not the kind of entity.

The existing level-up test should cover this. It spawns an AllianceA bot at level 5 and tops up its experience to ExpToNext. Then it asserts that the bot reaches level 6. It must also assert that ClientLevelUp still fires exactly once, only for the player's own level. The bot has to be removed in the finally block so it doesn't leak into other tests.